Several local variables in the main form's code have names that don't match what they hold. Examples are `oldRonState` for the previous reconnector state, `nfi` for a CultureInfo, `tempForm` for the password dialog, and a long `_statusBarPanelVidRecTextLoc` that looks like a field. The same problem shows up in related forms. This makes the status-bar, camera-temperature, reconnect and calibration-password paths harder to read and review. I want these locals given names that say what they hold, with no change at all to behaviour, UI text or control flow.

This form has a few locals whose names mislead. In the saving-progress update, the status string is called `_statusBarPanelVidRecTextLoc`. With its leading underscore it reads like a field, and it sits right next to the real `_statusBarPanelVidRecText` field, so it is easy to mix the two up. In the temperature display, the culture returned by `getDefaultNumberLocale()` is called `nfi`, which suggests a NumberFormatInfo. When the reconnect timer stops, the previous `_camReconnectorState` is held in `oldRonState`, and "Ron" means nothing. Before calibration, the password dialog from `CameraSettingsForm.CreatePwdDialog` is called `tempForm`, and its first control is later cast to TextBox to read the input.

I'll rename these to `statusText`, `numberCulture`, `oldReconnectorState` and `pwdDialog`. I'm choosing plain local renames over anything structural, such as pulling the password read into a helper or caching the status string differently. The goal here is readability with zero behavioural risk. Restructuring would widen what a reviewer has to check. All four are method-scoped locals, so nothing outside their methods depends on the names.

The edge cases are about scope. `pwdDialog` is declared inside the `getPasswordRequired()` block and used again further down for `Controls[0]`. Every use inside that scope has to change together, or the build breaks. The reconnect comparison against `CameraReConnectorState.ReConnecting` must keep reading the saved old value, not the field that has just been set to Idle. I also need to make sure none of the new names shadow an existing field or parameter in the enclosing methods. It's worth a quick check that `statusText` or `numberCulture` isn't already a member name. The same style of cleanup is being applied in sibling form files, for example `A_0` to `disposing` and `D`/`D2` in the zoom-fit loop, so the naming stays consistent across the project.

No logic changes, so there is nothing new to test functionally. A successful build is the main check. If there are existing UI or smoke tests, they should still confirm four things: the saving status label shows the same frame-count text, the temperature label still formats with the configured culture and the Celsius suffix, a stop during reconnecting still resets the no-image text, and a wrong or cancelled calibration password still returns early.